Restarting the app in tests clears its windows but leaves the screens on them alive. Earlier screens can therefore linger and affect later tests. A restart should take down every screen, as when the process ends, so that the design tests begin from a clean app.

Right now start() calls AppStart.ensureStarted(), reads the private windows list off UIApplication.SharedApplication by reflection, clears it, and runs Application.Main again. Clearing the list only drops the windows. The view controllers on them never learn that their screen has gone, so anything they tied to appearing is probably still active when the next test runs. I want each window's root controller to go through its hidden disappear step before the list is emptied, which is what really happens when the app's process ends. I call it through reflection with the same hidden flags used for the windows field and for Main, and I leave everything after that unchanged. One thing to check: a window with a null RootViewController would make Invoke fail. That is probably not a case here, but it still needs a look.

The design cards, design controller and design content tests currently call only AppStart.ensureStarted(). They should call HomeToolbarTests.start() instead, so that each one begins with the app freshly started and no other screen around. A test should confirm that a screen opened before a restart no longer reacts afterwards, and that the home screen start() returns is the only one live.